When the online warning popup is validating a session and the user data manager singleton does not exist yet, the debug log line itself throws a null reference. Validation handling then aborts. Logging should never crash this path. A missing manager should simply log as null.

In the validating branch of OnlineWarningPopup, the code builds a debug string with string.Format. That string includes both UserDataManager.instance and UserDataManager.instance.GetCurrentUser(). Formatting a null instance is harmless. Calling GetCurrentUser() on it is not, and it throws before the real logic runs. The comment just below says the popup is meant to stay open and wait for a later ValidatedSessionSC when no user is loaded yet. So an early validation with no manager is an expected state, not an error.

The smallest fix is to guard only the call inside the log argument, passing null when the instance is missing. I leave the message text and the surrounding logic alone. The code after the log probably touches UserDataManager.instance too, and that still needs a look for the same null. A test should run the validating path with no manager instance and check that nothing throws and the popup stays open.